The boolean setter in the ExploreObjects utilities no longer builds against the current Rt_Schematic TObjectAttribute enum. Many of its case labels still use the old short member names such as oaCollapsed, oaTransparent, oaIsHidden or oaNoERC, and those names no longer resolve. The sibling getters are moving to the same enum naming at the same time. I want this setter to compile again and to apply every boolean grid value exactly as it does today: same target objects, same setters, same inversions. Editing objects from the explore grid depends on this.

The method applies one boolean grid value to a container. It switches on a Rt_Schematic.TObjectAttribute, tests the container against one or more interfaces, and calls the matching setter. Several branches carry small rules that matter. For collapse, a collapsible rectangle is checked before a note. The hidden flag is passed straight through. Mirroring is handled as a toggle rather than a plain set. NoERC suppression stores the inverted value through SetSuppressAll(!value), while NoERCActive passes the value unchanged to SetIsActive. None of this logic is wrong. The problem is that many case labels name enum members that do not exist under the current naming, so the file fails to compile.

The enum now uses the eObjectAttribute_ prefix. The getters in this namespace are being moved the same way. One switches from oaObjectId, oaRadius and similar names, and another from TObjectAttribute_ObjectId, TObjectAttribute_Color and similar names. So the fix is to point each stale label at its current member and leave every case body alone. Adding aliases or a translation layer would keep two naming schemes alive and hide future mismatches, which is not what I want. Only labels whose old names no longer resolve need to change. Some members, such as oaOwner and a few eAttr_Pin_ entries in other files, are apparently still valid and stay as they are.

The renames are not all mechanical, so each one needs checking against the enum rather than a simple prefix swap. oaEmbedImage becomes eObjectAttribute_ImageEmbed, with the words reversed. oaNoERC becomes eObjectAttribute_NoERCSymbol. Most of the others keep their stem: Collapsed, Transparent, IsHidden, ShowName, AutoSize, ShowDesignator, DesignatorLocked, IsMirrored, ShowHiddenFields, ShowHiddenPins, UseLibraryName, NoERCActive, ShowOnlyFirstLine and HideHarnessConnectorType. The real risk is mapping a label to a neighbouring member. That would still compile, but the grid value would land on the wrong property. For NoERC in particular, the inverted and non-inverted cases must not swap. If two labels end up on the same member, the compiler reports a duplicate case, which at least catches that mistake.

I also make the class declaration partial. ExploreObjectsImplementation is probably declared in more than one file in this namespace, with the getters and the pin multi-edit attribute list alongside this setter. Every declaration has to carry the modifier for them to merge into one class. I still need to check that the other declarations say partial as well, and that their using directives resolve Rt_Schematic. One sibling file drops an OccProxy alias for Rt_Schematic and repoints RtSchematicExt, so the imports differ between files.

Beyond this file, any other code that names the old members has to move too. Other files change alongside this one, and any remaining stale references will show up as build errors. One comment here still mentions oaNoERC by its old name. It does not affect behaviour, but it is worth updating so it matches the enum.

A test should cover each renamed case. It should set true and then false on an object of each handled type and assert which setter receives which value. Specific points to check are the inversion for NoERCSymbol against the pass-through for NoERCActive, the rectangle-over-note order for Collapsed, and that ImageEmbed reaches SetState_EmbedImage on ISchImage. Mirroring should change the component only when the toggle is actually needed. A container of an unrelated type should be left untouched for each attribute.